The RX320 tests do not check the "Pre" button. Pressing it should lift the line output by 12 % on the device. That lift is temporary and must not end up in the saved state file. Otherwise the next start would come up with the boosted level. Both behaviours need test coverage so that regressions are caught.

The test starts the emulated RX320 and sets frequency and mode. It waits until RadioSetState is no longer dirty, moves the "Speaker" slider to 50, and checks that the device received "CMD speaker 32". It then checks S-meter polling. After shutdown it only checks that rx320_state.data starts with "3650000,LSB,Medium,1800,". Nothing covers "Pre", and nothing checks which levels end up in the file.

I will wait again for IsDirty to clear after the speaker change, so the speaker save has settled before "Pre" is pressed. Then I set "Pre" to "1" and expect "CMD line-out 8" on the device. After shutdown I also expect the file to end with ",100,50". These are probably the stored line-out and speaker values. That would show the line-out keeps its unlifted value while the speaker change is kept. The field order still needs a check against the state writer. If the Pre lift leaked into the save, that last check would fail.